Opening a file through the "open in" intent on Android crashes when no root folder can be found for the file's segment and the code falls back to the temp folder. The fallback should instead cache the file under the default documents location and open it normally.

In the fallback branch, where no matching root is found, the code sets openWithRoot to Core.TempDirectory and relativePath to null. It then builds fullPath from openWithSegementRootFolder.Path. In this fallback that folder is probably null, so the dereference throws. Later, Path.Combine(relativePath, Core.TempDirectory, ...) receives a null relativePath. Path.Combine throws on null arguments, so that call fails as well. The fallback path cannot succeed as it stands.

I set relativePath to string.Empty. Path.Combine skips empty segments, so the FileItem path becomes just the temp directory plus the cache filename. For fullPath I keep the existing root when it is present. When it is null I fall back to Core.Instance.GetBaseDocumentsPath(). That way the normal case stays unchanged and only the fallback gets a usable base. A test should cover the no-root case and check two things: no exception is thrown, and both the relative and full paths end in TempDirectory/Cache_o_<filename>.